Several members that the video sprite setup and the scene input code call still have opaque names: pmx, rrq, rrs, qvy and qwa. A reader cannot tell what they return or do without opening their definitions. They should carry names that say what they mean, so the video sizing and the lock and unlock paths read clearly. Behaviour must not change.

In the VideoSprite constructor, StartOffset is set to nxf() plus Video.pmx. TextureWidth, TextureHeight and OriginPosition come from Video.rrq() and Video.rrs(). OriginPosition is half of each value, so rrq is the width and rrs is the height. Since pmx is added to a start offset, it is probably the time of the first frame. In Input2, the leaving path calls SpriteManager2.qvy(false) and LockScene calls qvy(true). Those set inputLocked. ResumeScene calls qwa(), which only sets inputLocked to false. So the names I want are FirstFrameTime, GetWidth, GetHeight, SetInputLocked and UnlockInput.

This is a pure rename. I keep the two overlapping setters, SetInputLocked(false) and UnlockInput(), instead of merging them, so every call site keeps its exact meaning. The definitions on the Video type and in SpriteManager2 must be renamed with their callers. I still need to search for any other callers. In the same pass I rename ScreenManager's private rgh to CreateSprites, since it builds the title and button text sprites. A build that compiles, plus a check that a VideoSprite still gets the same size and origin, is what to pin down. The order-dependent line after nxf(...) must stay where it is.